Setting a reservoir's Length should also change its row gap, and code that reads the gap through the general well/labware type should see that value too. Today such callers, like the deck's pipette spacing, can see a gap that never followed Length, so the offered spacings come out wrong.

Right now the reservoir stores Length in `_rowGap`. It then declares its own read-only `RowGap` that returns `Length`, and its setter raises change events for both "RowGap" and "Length". That local property probably hides a `RowGap` inherited from the base class. Anyone holding the object as the base type reads the inherited value, and nothing ever writes it. The deck spacing code reads `content.Wells.RowGap`. It probably goes through the base type, so it can get a stale gap. I'd rather drop the hiding property than mark it `new` or keep two names on one field. So the setter assigns the inherited `RowGap = value`, which should also let the base raise its own RowGap notification. The setter keeps raising "Length".

One edge case: the setter still returns early when `_rowGap == value`. If the base RowGap ever differs from `_rowGap`, for example after it is set directly or after deserialization, setting the same Length won't bring them back in line. The sync also runs only from Length to RowGap. I should look at how the base sets and serializes RowGap. A test should set Length and then check that RowGap read through a base-typed reference matches. It should also check that change notifications fire for both RowGap and Length.